The ocean test that checks a bubble in a sail collider pushes the ship gets its baseline by switching every SailCollider component off. The baseline should come from a bubble placed away from the sail instead, so the test covers only the real push behaviour.

Right now the local helper Pushed takes a bool. It finds every object in Host.Objects that has a SailCollider, sets enabled to that bool, then places the Air(Clone) bubble at "Sail Right" ten times, running a frame each time, and returns ShipBody.velocity. The test asserts that the enabled and disabled runs differ by more than 0.1. This ties the test to the component being toggled, which a game can't do. It also leans on the engine not invoking callbacks on a disabled component, which may not hold for collision messages.

I'll change the parameter to a float offset and add it in x to the sail's position. The comparison becomes Pushed(0) against Pushed(2). That keeps the scene untouched and compares the real situations, bubble on the sail versus bubble beside it. The offset of 2 probably needs checking so it clears the sail's collider while staying near the ship. The threshold and the Until wait of 10 stay the same.